The ИдФайл format check accepts values it should reject. The regular expression's alternation leaves the first prefix branch anchored only at the start and the second only at the end. Extra characters, or a prefix with no 14-digit tail, slip through. Every value should be checked completely.

CheckValue passes the value to MatchRegExp with a pattern whose top-level alternation splits it in two. One half is "^(\d{10}\*{2}\d{9})" and the other is "(\d{12}\*{9})\d{14}$". Alternation binds loosest, so the first half only needs to match at the start of the string, with no requirement about what follows. Something like ten digits, two asterisks, nine digits and then trailing junk passes. The second half only needs to match at the end, so any leading garbage is tolerated. The code's own comment already says this, so it reads as a known flaw.

My fix is to wrap both prefix branches in an outer group. Then the ^ anchor, the shared \d{14} tail and the $ anchor apply to whichever prefix matches. I keep the inner groups and the error message unchanged. Tests should accept both full shapes. They should reject a prefix with no 14-digit tail, trailing characters after the first shape, and leading characters before the second.